One test in this suite asserts that input types line up numerically with player indices and that the keyboard and keyboard-mouse types are the same value. These are incidental coincidences, not promised behaviour, so the test should go and stop blocking cleanup of the input types.

Today InputTypesLineUpWithPlayerIndexAndKeyboard checks four things. GetInputTypeForPlayerIndex(PlayerIndex.Three) gives InputType.GamePadThree. IsGamepad is true for PlayerOne and false for KeyboardMouse. InputType.Keyboard equals InputType.KeyboardMouse. The last check exists only because ComboBox listens for KeyboardMouse while FocusManagement listens for Keyboard. That is a coupling the test makes permanent instead of documenting. Nearby comments are being corrected to say the screens compare args.inputType, not the pad's player index. Keeping a test built on the player-index correspondence would push the wrong model back in.

I'm removing the whole test rather than trimming it. Its mapping and IsGamepad checks mostly repeat the enum's layout, and any part I kept would keep the same assumption alive. The key-sequence test above it stays as it is. Callers that still rely on the Keyboard/KeyboardMouse equality, probably ComboBox and FocusManagement, need a look before anyone changes the enum values.